Two grid tests lean on more than they need. The scrollbar-button layout test gets the scrollbar width by reflecting on a non-public "VerticalScrollBar" property of DataGridView. That is an internal detail of one framework build. Where the property is missing or named differently, the lookup returns null and the test crashes instead of checking the button bounds. The combo commit test also sends a key-up after Return, though only the key-down matters. I want both tests to use only what the control publicly exposes and to send only the input they actually check.

The layout test compares the bounds of the top and bottom scrollbar buttons against the grid's client width and the vertical scrollbar's width. Today it gets that width through the VerticalScrollBarWidth extension in GridTestsExtensions. That extension calls GetProperty with NonPublic and Instance flags and casts the result to ScrollBar. If the runtime has no such property, GetProperty returns null and the test dies with a NullReferenceException before any assertion runs. The grid hosts its scrollbar as a child control, so I can read grid.Controls.OfType<VScrollBar>().First().Width instead. That uses only public API and asks for the same control. First() still throws if no VScrollBar is present, but that failure points at the real problem. With the extension gone, the GridTestsExtensions class has nothing left and can go. I still need to check whether the BindingFlags import is used anywhere else in the file before I drop it.

The combo test opens the popup, moves BS.Position to 1, and presses Return. The Key helper sends WM_KEYDOWN and then 0x101, the key-up. The commit happens on key-down. The key-up arrives after the popup has already handled Return, so the test adds input it never asserts on, and that input could land on a control that has just ended editing. I will send WM_KEYDOWN directly through Send. Key then has no callers and can be removed.

The assertions stay the same. The layout test should still pin both button rectangles, width - bar - 1 and bar + 4, against the real scrollbar and check the top button's click. The combo test should still assert that EndEdit succeeds and that row 2 picks up cod "3" and den "Cristi".